The template classes (balloon, sound, theme, global, string) each carry a whole-table `Dic()` accessor and a prefix-matching `Lis()` query that probably nothing in the game relies on. This is dead surface on generated table code. I want the template API trimmed to the keyed `Tem` lookup, with callers and tests still working.

Today `BalloonTemplate` exposes three static readers over `msData`. The first is `Lis`, which appends ":" after each key and collects entries whose key plus ":" starts with that prefix. The second is `Dic`, which hands back the live dictionary itself. The third is `Tem`. The same pair of extra readers is repeated in the sound, theme, global and string templates. I want one narrow way in, the keyed `Tem`, and no caller holding a reference to the internal dictionary.

Deleting these methods means every caller has to move off them. The tables test currently iterates `BalloonTemplate.Dic().Values` to check each explode sound. It should instead list the balloon keys explicitly ("Trunk", "Balloon_cash", "Balloon_theme01", "Balloon_theme02") and fetch each one through `Tem`. This also pins those exact rows as existing. One consequence is that a newly added balloon row will not be checked until someone adds it to that list. I still need to search the rest of the project for `Lis(` and `Dic(` on any template so the build stays clean.